When a trial (试炼) battle ends, no result dialog appears. The trial/over request goes out and the rewards do land on the player, but the battle scene never shows a win or loss box, so the player has nothing to read and no way to move on. The wanted behaviour is for trial battles to end the same way as arena and battlefield ones: a victory dialog showing what trial/over gave (the experience among it) or a failure dialog. Then tapping Next should lead back to the trial tab, which should show the updated runs left.

SendPvpOver handles arena and battlefield by sending a request, and its reply later calls CB_ArenaOver or CB_BattlefieldOver, which picks the dialog. The Shilian branch calls RequestApi.EndTrial and then falls through to return false. So the trial reply has no route back to this scene. My guess is that a false return makes the caller act as if no result dialog is coming.

TrialManager's trial.over handler e already applies the reward through E. I will give TrialManager a target object and method name, CB_Obj and CB_Fun. After E runs, e calls SendMessage with the result code, using DontRequireReceiver. This mirrors the callback style the other modes probably use. It also keeps TrialManager unaware of the battle scene type. In SendPvpOver I set the two fields before EndTrial and return true. CB_TrialOver shows the victory dialog only when pvpWon is 1 and r is 0. In every other case it shows setFaildDialog(-1), as CB_BattlefieldOver does.

TrialManager.reward is not a js_map_over. So I build one with ServerSyncHandlers.FillMapOverFromPlayer, then overwrite thisExp on battleHeroList[0] with reward.exp. That entry is a struct, so I copy it out, change it and write it back. This assumes the fill always produces at least one hero, which I still need to check. The trial main panel has to refresh its remaining count when it becomes visible again, so I will add an OnEnable that calls OpenUI there. The tests should wait for labExp "100" on the win dialog, tap BT_Next, and then expect AreaLabel "试炼之地 2/3".